With full-screen capture on, the video position is not read correctly. On first detection, the time digits are searched only in a narrow strip at the left of the zeros' row, so digits elsewhere on a wide screen are missed. Position should read in both capture modes, and the test should cover it.

In the template search, when time_y is still below 0, the first detection sets time_y from the zeros' match and crops srcMat to a rectangle starting at x 0 that is Int(140 * dpi_multiby) wide. The searches for 1 to 9 then scan only that strip. With a window capture the clock probably sits inside that width. With full_capture_flg = 1 the zeros can be anywhere along the row, so the crop can cut them off. I keep the row cut for both modes, but with a full capture I use the whole srcMat.Width. I don't trust the strip to follow the zeros' x, because nothing here ties x to the crop.

The test switches to full capture at runtime, but time_y still holds the row from the earlier window reading. The first-detection branch would then never run in full mode. So the test must reset time_y to -1, the same as starting with full_capture = 1 in the ini. Then it should check that full_x and full_y get found and that the position reads again. I also shorten the comment about which reading keeps time_y.